During the tutorial, the second wash slot reacts when it should not. At step 4, clicking it skips ahead. From step 7 on, one click advances two steps, so "Earn money and grow." is never shown and the tutorial jumps straight to its end. Each slot-2 click should advance at most one step, and only when the tutorial asks for it.

Right now, when the tutorial sets up step 4 in tutarialmanager, it adds Tutorialnext as a listener on yikamaslot2. The comment there explains the problem. That same listener is added again at step 7 but removed only once, at step 8. So a slot-2 click during step 4 moves the tutorial forward, and from step 7 on a single click calls Tutorialnext twice. That skips step 8 entirely. The cleanest fix is to stop adding the listener at step 4, so that step 7's add and step 8's remove pair up. I prefer this to removing it twice or guarding Tutorialnext, because it keeps one add and one remove per step. I still need to check that nothing else relies on slot 2 advancing step 4.

The test should pin down three things. First, after confirming the car move, a slot-2 click leaves tutono at 4. Second, at step 7, one slot-2 click shows "Earn money and grow." and stops there. Third, a later slot-2 click probably does nothing, since the listener is removed at step 8, and the next button then reaches "You are ready. Good luck!" with tutfinished set and the map view's hedefte flag true. The old test comment about slot 2 ending the tutorial also needs rewording.